When a customer was created at another POS, opening the Bill History tab for that customer shows nothing useful. The paid totals and the bill list stay empty because loading the customer's credit for the selected POS fails and ends the tab load. The totals and the bill list should still appear for such customers.

In the customer form's tab load, the code fills APOS_Customer filtered by cmbPOS's POS_Code and reads Rows[0]["Cust_Credit"] into label40. When the customer's row belongs to a different POS, the table is empty and Rows[0] throws. The outer catch then swallows the exception and ends the whole load, so the bill list and the totals after it never get filled. The fix I want is small: check Rows.Count before reading, and show an empty credit when there is no row. I am not widening the query to other POS codes, because showing another POS's credit would probably be wrong. The rest of the load should then run as before.

The test extends the existing Bill History case for customer C90001. It sets that customer's POS_Code to 'OTHERPOS', passes the customer in, and switches to tab 2 and then tab 3. It then asserts that label6 shows "42.00" and that listBill has exactly one item. The POS_Code is restored before the asserts so that a failure does not leak into other tests.